When an animated effect has a start delay and its sprite renderer is on the same GameObject as the effect component, playing it deactivates the whole object. The effect's own update then stops, so the delay never finishes and the sprite never appears. Delayed effects should show up after their delay wherever the renderer is placed.

When playback starts with delayStart above zero, the code hides the sprite by calling SetActive(false) on spriteRenderer.gameObject. The update path counts delayTimer up and reactivates that object once delayTimer reaches delayStart. That only works if the renderer sits on a child or sibling. If spriteRenderer.gameObject is this component's own gameObject, deactivating it probably also stops this component's per-frame update, so the timer never advances and the object stays hidden.

I'll keep deactivating the object when the renderer lives elsewhere, since existing setups may rely on its children being hidden too. When the renderer is on our own object, I'll set spriteRenderer.enabled to false instead. On reveal I'll set enabled to true and also call SetActive(true), which covers both cases without tracking which path hid it. A test should give an effect with a same-object renderer a delay, play it, and check that the object stays active, the renderer is disabled during the delay, and it is enabled once the delay has passed.